The old-accounts-to-new conversion leaves the cost-centre data behind. After a run, the new cost-centre table, the cost-centre-to-FK settings and the event sets for the year are still unconverted, and so, probably, are the additional event definitions. They still hold the old three-part MPK1/MPK2/MPK3 keys instead of one dashed account. The conversion should also carry these over for the selected year, with each key joined into the new account form (for example 501, 1, 7 becoming 501-0001-0000007), and register those accounts for the conversion. Otherwise the converted data set is incomplete and inconsistent.

The main conversion program works through its steps one after another in its run method. For each step it calls the step's Provide(this) and runs it, and after the last step it removes its own executionControl from FormStack.Stack. The chain currently ends with RozKoszK, RozKDod and DefKontMPK. Terminate and CloseForm mirror that list, each guarding every step with a null check. Nothing in it touches SMPK_1, MPK_do_FK_1 or Zestawy_zdarzen_1. That is why those tables stay in the old layout. The copy routines for them read the year from parent.parent.vRok, so they have to hang off this program as child steps.

I'm adding four steps: SMPK, MPKdoFK, DefDodZd and ZestawyZdarzen. Each gets a public field, a Provide/Run pair placed after DefKontMPK and before the FormStack removal, and matching null-guarded lines in Terminate and CloseForm. I could fold all the steps into a list and loop over it. But every existing step is an explicit field with explicit calls, and other code may reach the steps through these fields. So I'll keep the pattern, and the new steps will look like the old ones. The order after DefKontMPK is my choice. It assumes these tables don't feed the earlier steps. That is worth confirming, but nothing visible suggests otherwise.

The null checks matter. If the program is terminated or closed before it reaches the new steps, their fields are still null and must be skipped. A test should run the conversion for a year and check several things. SMPK gets one row per old SMPK_1 row of that year, with KontoMPK in the dashed form. Rows from other years are left alone. MPK_do_FK and Zestawy_zdarzen get the same treatment. Each produced account is registered for the conversion. Terminating midway must not throw.